The game test fixture builds a restart ring, but every part of it gets the same maximum alpha, 0.9. Tests cannot tell whether each part fades from its own maximum, so a mix-up between parts would go unnoticed. The ring is also a local inside the builder, so tests cannot reach it. The fixture should give each part a distinct maximum alpha and expose the ring, so that new hold-to-restart and hold-to-leave tests can check each part's behaviour.

Right now the game builder creates a "RestartUI" object and holds the component in a local `ring`. It loops over the nine image names from SmallCircle to LeaveIcon, creates an Image for each and sets its `_MaxAlpha` field to 0.9. Because all nine share one value, an assertion such as "LeaveIcon fades from its own maximum" cannot tell it apart from any other part. Subclasses also have no way to read the ring's images or its `heldStartTime`. So I am promoting `ring` to a protected field next to `portals` and the others. I am also turning the loop into an indexed one that sets the maximum to 0.9 minus 0.05 per index. That gives 0.9, 0.85, down to 0.5 for LeaveIcon, with LeaveProgress at 0.6. I am adding a short comment with those values.

The restart tests probably depend on these exact values. SmallCircle should reach 0.8 × 0.9 at 0.4 s into a half-second fade-in. During the fade-out after four seconds, LeaveIcon should scale from 0.5 and LeaveProgress from 0.6. If the order of the names array ever changes, those expectations move with it. Every other part of the setup stays the same, including the sprite lists.